The week planner does not work: its controller uses week plans and day plans, but the recipe database context has no sets for them. The context also cannot be created without injected options. The site should run against MariaDB using the connection string from its settings, and tests should be able to reach the same database.

RecipeContext today exposes Recipes, Ingredients, RecipeIngredientLinks and RecipeSteps. It has no week-plan or day-plan sets, so the WeekPlanner controller has nothing to query or save its plans through. Another problem is that the app's startup and the tests both create the context with new RecipeContext(), with no options passed. For that to work, the context has to configure itself. I'll add WeekPlans and DayPlans sets. I'll add a static ConnectionString that Program fills in from the DefaultConnection setting, and override OnConfiguring to call UseMySql with a MariaDbServerVersion of 10.11.

I could pass options through the constructor and DI instead. But EnsureCreated in Program and the test helpers new up the context directly, so a static setting keeps both paths simple. The cost is shared global state. Tests must set it before creating any context, and a test class needs its own database. The controller also has to be updated to use PlanName and RecipeIngredientLinks. The tests should confirm that a week plan creates day plans that can be read back through DayPlans.